The thermocouple colour test in the control's tests checks a full grid of types against the ANSI, IEC and JAPAN standards. Many cells share a colour across standards, so they prove little about which standard was applied. Its "no colour" case uses a pressure sensor and also checks the sensor label text, which is a different concern. I want a shorter test in which every case fails if the wrong standard is used, and a "no colour" case that is a thermocouple type the chosen standard does not colour. The comment on picking units should also say the menu opens on a right-click.

Today ThermocoupleColourFollowsTheChosenStandard sets UnitSensor to K, J, T and R in turn. For each one it sets ColorCode to 0, 1 and 2 and compares lblTCColor's BackColor with a twelve-cell table. Several of those cells add nothing. J is Black under both ANSI and IEC, and T is SaddleBrown under both IEC and JAPAN. If the control looked up the wrong standard, those cases could still pass. The test ends by setting UnitSensor to "X" and checking two things: the strip keeps the control's BackColor, and lblSensor reads "Sensor: Pressure". That is a statement about sensor kinds, not about colour standards.

I'll shrink the table to one row per standard, each holding a colour that the other two standards do not give that type. K under ANSI is Yellow, where IEC gives Green and JAPAN Blue. R under IEC is Orange, where ANSI gives Green and JAPAN Black. J under JAPAN is Yellow, where ANSI and IEC both give Black. A lookup against the wrong standard then always produces a mismatch, and the test reads more plainly than looping over every code. For the empty case I'll set UnitSensor to "N" while ColorCode is still 2 from the last row. JAPAN gives N no colour, so the strip should keep ctl.BackColor. This depends on the loop order leaving ColorCode at JAPAN, so the comment should say that JAPAN is the standard in force. The pressure label assertion goes out of this test. Whether it is checked somewhere else still needs a look.

PickUnits goes through the label's ContextMenuStrip, which opens on a right-click, so I'll correct its comment to say "right-clicking".